On the double vertical bet, the lower-limit check looks only at the first cell of the row. If that cell is already above the minimum but another cell is below it, the bet goes through under the limit. Every cell of the row should count, so that no cell ends up under the minimum.

CheckBetLimit loops over the row's cells. Inside the loop it either shows the "Lower Limit is" message and returns m_trippleDoubleMinLimit, or it returns TripleMainScript.chipSelected from the else branch. Either way it leaves on the first iteration. So only the first cell is ever looked at, and the trailing return 0 is only reached when the row has no cells. The doc comment even describes this first-cell-only behaviour, and that is the bug.

The fix is to drop the else branch so the loop keeps going. Any failing cell then triggers the message and the minimum. The chip value is returned after the loop only when no cell fails. I leave the condition and the message as they are. I rewrite the summary to match the new behaviour. One edge case changes: an empty row now returns chipSelected instead of 0, so callers that relied on the 0 probably need a look. Tests should cover a row where only a later cell is below the limit and expect the minimum, a row where every cell is fine and expect the chip, and a row where more than one cell is below the limit, which should still show the message only once.